Refreshing the games list misbehaves when refreshes overlap or complete out of order. A second refresh that starts while one is still running hides the busy overlay and unblocks further refreshes before the first has finished. Favourite and sport filters are sometimes applied too late, so the list can show games that do not match the chosen filters. Parts of the refresh can also update bound properties and collections off the UI thread. A refresh should show the busy overlay until it has truly finished. Overlapping requests should be ignored cleanly, and the list should always match the current filter.

The refresh method reloads settings, then checks `_refreshing` and returns early if a refresh is already under way. The early return is still inside the try, so the finally block runs for it. That block sets `_refreshing` back to false and calls `HideIsBusy(true)`. An overlapping call therefore removes the overlay and the re-entry guard while the first refresh is still working. A third call, such as a second pull-to-refresh, would then start a full parallel refresh.

I want to keep the guard where it is. The comment explains that it sits after the settings reload on purpose, so an overlapping call still refreshes `_setting` and the filter flags. Moving it to the top of the method would lose that. Instead I'll add a local `started` flag. It is set right after `_refreshing = true`, and the finally block only clears `_refreshing` and hides the overlay when this call is the one that claimed the refresh. The completion log line stays unconditional. If something throws before the guard, this call never set `_refreshing`, so leaving it untouched is correct. Whether a busy overlay might already be showing from earlier in the method on that path still needs a look. I considered a semaphore or `Interlocked`, but a plain bool is enough once every continuation comes back to the UI thread.

That leads to the second cause. Several awaits use `ConfigureAwait(false)`: the `SyncGamesData` call, both `GetGamesByFilter` calls, and the `Task.Delay(100)` before `IsBusyProgressAmount = 0.25`. After those, bound setters like `IsBusyProgressAmount`, `ParseGames` and collection changes can run on a pool thread. The `_refreshing` check and set would then also race across threads. I'll drop `ConfigureAwait(false)` in all of these places so the rest of each method resumes on the captured context. The same pattern exists in the watch view model before its `ParseGames` and `HideIsBusy`, and it gets the same treatment.

The third cause is `UpdateGameFilter`, which is `async void` and called without awaiting. It replaces `_gameFilter` with a new instance and then awaits favourite-id lookups. `GetGamesByFilter` can therefore read a half-filled filter. Also, anything the refresh sets on the filter, such as `ShowNonLiveGames`, may land on the old instance and be lost. Making it return `Task` and awaiting it before `RefreshDateIcon` means the favourite lists and sport id are in place before games are read. As a bonus, an exception there now reaches the refresh's try instead of escaping an `async void`. Any other callers of `UpdateGameFilter` need checking, because the signature changes. The timing log around it will now include the real lookup time.

The stale comments describing these hazards go away or get rewritten. The re-entry comment should say that the overlay and `_refreshing` are left to the refresh still running.

For a test, the rewarded-ad unlock path is a good fit. Tapping a locked row with a successful reward triggers a refresh that shows an "App unlocked" busy line. While it runs, two pulls should be ignored and must not hide the overlay. The test then waits until progress reaches 1 and busy is false, and asserts the refresh counter in settings shows that the ignored pulls did not start extra refreshes. The rows should all be plain games, with the tapped row's channels filled in. Doing the two pulls in a row matters, because the second pull is the one that used to slip through after the first cleared the flag.